Generated method and function headers always come out with an empty parameter list, in VB as well as in C# and Java. Any arguments defined on the method are dropped from the signature. I want the declared arguments written inside the parentheses, separated by commas. With no arguments, the output should stay as it is today.

Right now the header writer for VB produces "Sub Name()" or "Function Name() As Type", and for C#/Java produces "void Name() {" or "Type Name() {". The choice between Sub and Function, or between void and a return type, depends on whether ReturnType is null or empty. In every branch the parentheses are hard-coded empty, so the Arguments collection on the statement never reaches the output. The fix is to put String.Join(", ", this.Arguments) between the parentheses in all four branches. I'm guarding against Arguments being null so that a method with no arguments set still prints "()" and doesn't throw.

Each entry in Arguments is written verbatim. That means the caller has to supply language-appropriate text for each entry: "x As Integer" for VB, "int x" for C#/Java. I'm not converting per language here. That assumption probably deserves a look wherever Arguments gets filled. The default branch that throws after indentation has already been written stays as it is. Tests should cover null, empty, one, and several arguments in each language and both return-type cases. They should check the exact ", " separator and that an empty list still yields "()".